Many generated Ebx types repeat the hash offset basis -2128831035 and the multiplier 16777619 as bare literals inside every GetHashCode. That makes the intent hard to read and easy to mistype in one place. I want both values defined once and shared, with every hash result staying exactly as it is today.

Each GetHashCode here starts from unchecked(-2128831035 * 16777619). It then repeatedly multiplies by 16777619 and XORs in the next field's hash, in a fixed field order. The same two numbers appear in the one-line nested expressions and in the step-by-step "int a = …" style used elsewhere. A typo in any copy would quietly change one type's hashing. The comments already describe the scheme in prose, so naming the values matches what the code means. I'll give both values shared named constants and substitute them everywhere, keeping the field order, parentheses and XOR/multiply structure untouched.

The constants must be compile-time int constants so the seed expression still folds. The unchecked wrapper stays, because the constant multiply overflows. The runtime multiplies should keep wrapping as they do now; that behaviour doesn't change. Existing #pragma warning disable 0675 blocks stay where they are. The doc comment naming the offset basis is still accurate. Every type using these literals needs the same edit. A test should pin exact hash values for a few sample instances before and after, and confirm that equal objects still hash equally.